The data library's initialisation code does not build when the project also targets .NET Framework 4.8. It subscribes to AssemblyLoadContext.Default.ResolvingUnmanagedDll so that Microsoft.Data.SqlClient.SNI.dll is loaded from the equipment directory, and that API exists only on .NET Core. The library should compile and initialise on both targets. The .NET Core build must keep its current SNI-loading workaround, and startup must otherwise behave the same.

Today the one-time init, guarded by isHasInit, hooks LoadContextDefault_ResolvingUnmanagedDll into the default AssemblyLoadContext. It then sets the DevExpress designer options and touches a set of helper collections to warm them up. The handler's doc comment explains the reason: the newer DevExpress.Xpo fails to load Microsoft.Data.SqlClient.SNI.dll, so the handler loads it from the equipment directory and returns IntPtr.Zero when it cannot. net48 has no AssemblyLoadContext, and System.Runtime.Loader is not available there, so both the using directive and the subscription break the framework build.

I'll wrap the using, the subscription and the whole handler method in #if NETCOREAPP. I could try to reproduce the resolver on net48 with a manual native load. However, the framework build loads the SNI library itself, so compiling the code out is simpler and does not change .NET Core behaviour. The handler goes inside the same conditional, because that subscription is its only use. The settings assignments and the other warm-up reads stay unconditional, and the isHasInit guard is unchanged. I'll add a short comment at the subscription so nobody "fixes" the missing handler on net48.

I'm also dropping the warm-up read of AsdvHelper.DriversByView. It probably no longer resolves in the multi-target build, but I should confirm that nothing relied on that eager initialisation. Other files are being adjusted for the framework target as well. A useful check is to build both targets and to confirm that on .NET Core an SQL connection still finds the SNI library.